The debtor communication endpoints return activity log entries for any account id, or any entry id, whether or not the user has finance access to the account's company. Both the list and the single read should return only entries whose account belongs to a company the user has finance access to.

Today `Get(CommunicationsRequest)` selects every `ActivityLog` row with the requested `AccountId`. `Get(CommunicationRequest)` calls `SingleByIdAsync`. Neither read looks at a company. The log row only carries `AccountId`, and the company sits on the account, `FinancialPartner.CompanyId`. So the fix has to go through the account.

I will join `FinancialPartner` on `AccountId` and restrict `CompanyId` with `WBIn` over the companies that `CheckAccessToFinance(false, true)` yields. The creditor payment visualization reads are being restricted the same way. The journal visualization read instead loads the row and then checks its `CompanyId`. That pattern fits poorly here, because the log row probably has no company of its own, and the list would need a check per row. With the join, the single read gives null for an entry outside the user's companies, not an error. The list then comes back empty. Both `Get` methods also exist in other `DebtorService` partials, and every copy needs the same filter. The `using` directives for the extension and the `FinancialPartner` namespace probably need adding wherever they are missing.

Tests should answer only queries that never mention `CompId`, for an account of company 2, while the user has access to company 1. The list should then be empty and the single read null.